The Game scene builder keeps its own near-copies of setup that the other scene builders already share. It has a private shade routine that, unlike the pet shades built elsewhere, leaves the shade sprite visible from the start. It also places each UI label with a separate position step. Game scene shades should behave like every other shade: a child on the ground line that stays hidden until its effect starts. Labels should be placed the same way as elsewhere. The header comment should stop listing an HP gauge that this builder does not appear to make.

Right now the Game builder makes the coin window, the game-over window and the FPS label with `Label` and then sets `transform.localPosition` on each one: (1180, 640), (640, 360) and (40, 700). It gives the attached pet's fusion object and each play prefab a shade through its own `GameShade(owner, prefab)`. That routine makes a "Shade" child, with `Prefab` when the flag is true and `Obj` otherwise, adds a `tk2dSprite`, and wires `Effect_Shade` with `FixedY = GameGroundY`. It never deactivates the child. The pet builder does the same wiring by hand, but it does call `SetActive(false)`. So game shades show at their built position until `Effect_Shade` takes over, and pet shades do not.

I'll move the shade helper into the shared builder file and use it for pets and game objects alike, passing "Shade" and `GameGroundY`. The shared version makes the child with `Obj` and hides it until Init, which fixes the mismatch. I could have added a hide step to `GameShade` and kept its prefab flag, but then there would still be two routines to keep in step. The open question is the prefab case. `GameShade` made the child with `Prefab` when its owner was a prefab template. I still need to check what `Prefab` does beyond `Obj` and confirm that a child made with `Obj` under a prefab owner is still saved with the template. Probably it is, since the owner is the prefab root.

I'm also giving `Label` and `Sprite` optional x and y that go straight to `Obj`. That way the three game labels, the room value labels, room buttons and texts, and the logo arrow each set their position in one call. The default of 0 leaves every other caller unchanged. The shared `Tween` helper replaces the room builder's private `StillTween`, which also means setting the duration inside the helper. Separately, the header comment's "HP gauge" comes out, since this builder does not appear to make one.

A test should pin down four things. The three game labels keep their positions, the game-over label keeps "Game Over", and the FPS label still has `FPSCounter`. The fusion object and the play prefabs each get a child named "Shade" that starts inactive, with `Effect_Shade.ShadeEffect` pointing at that child and `FixedY` equal to `GameGroundY`. Pet shades keep `FixedY` 100 and stay hidden.